The bank statement loader in CALTARIX.Bancario.Std still reads OFX and Banco do Brasil BBT files through the OFX.Std and BB.Std reader classes. The OFX reader we maintain and test is the one in CALTARIX.Bancario.OFX, and the BB reader lives in CALTARIX.Bancario.BB. OFX.Std is now where the statement writer's types live. The loader should read both file types through those readers, so imported entries get the same parsing the tests cover: comma or point decimals, unknown transaction types skipped. The entries' ID, date, memo and amount must come out as before.

Today the statement class keeps two origin fields, myOrigem_OFX typed as OFX.Std.clsOFX and myOrigem_BBT typed as BB.Std.clsBBT. Carregar_Arquivo checks the file extension against Tipo_Arquivo, builds the matching reader and calls its Carregar_Arquivo. It takes the bank and account from Conta_Corrente, then turns each transaction into a clsExtrato_Lancamento. For OFX that means FITID as the ID, DTPOSTED as the date, MEMO as the history, an empty complement, TRNAMT as the value and Importado set to false. The public Origem_OFX and Origem_BBT properties expose the OFX reader type, spelled CALTARIX.Bancario.OFX.Std.clsOFX.

The tested reader is CALTARIX.Bancario.OFX.clsOFX. Its test checks the account fields, DTSTART and DTEND, that a block with an unknown TRNTYPE is dropped, and that "2500,10" and "-1234.56" both parse. The OFX.Std namespace is now where clsOFX_Escrita lives, along with the clsBANKACCTFROM and clsSTMTTRN it writes from. The writer's round-trip test reads its output back with the non-Std reader. So the loader should point at CALTARIX.Bancario.OFX and CALTARIX.Bancario.BB, not the .Std variants. Whether the .Std reader classes should stay around at all is a separate question that still needs a look.

I'm switching the types in place instead of adding an adapter or keeping both paths. The loader only touches a handful of members: Carregar_Arquivo, Conta_Corrente.BANKID and ACCTID, Transacoes, and each transaction's FITID, DTPOSTED, MEMO and TRNAMT. The tests show the non-Std OFX classes have all of these. For BB I still need to confirm that BB.clsBBT and BB.clsTransacao expose the same members the loop uses. That includes Documento and the agency and account values it concatenates into myAgencia_Conta.

The one real difference is the amount type. The reader's TRNAMT is a double, since the tests compare it with a double tolerance. The writer's clsSTMTTRN takes a decimal. clsExtrato_Lancamento.Valor is probably decimal, so the assignment needs an explicit (decimal) cast. Converting a double to decimal keeps about 15 significant digits, which is plenty for statement amounts. A value parsed as 2500.1 becomes exactly 2500.1m, so cents survive. Very large or NaN values would throw on the cast. The reader presumably never produces NaN, but that is worth checking if it falls back on a failed parse.

Besides the field declarations and the two `new` expressions, the property signatures for Origem_OFX and Origem_BBT change type. So any caller that stores or casts them to the Std type will stop compiling. Those callers need to be found and updated in the same pass. The foreach loop types must match the element types of each reader's Transacoes, or the loops will fail at compile time or at runtime.

A test should load a small OFX file through this class, with Tipo_Arquivo set to Generico_OFX. It should use one point-decimal and one comma-decimal amount plus an unknown-type block. It should then assert the entry count, each ID equal to its FITID, the dates, Historico equal to MEMO, an empty Complemento, Importado false, and Valor equal to the exact decimal amounts. It should also check that BANKID and ACCTID carry through. A similar test with a short BBT file would pin down the agency and account concatenation and the Documento-based ID.